The level-up result test plays through the debut live (stage 1) in two places with the same copied sequence of steps: open the stage menu, enable auto-play, choose the live, start, play to the result, read the clear story, wait. The two copies can drift apart when one is edited. The test should define that play-through once and reuse it, with no change in behaviour.

Today the test sets the live 101 reward's ex to 100. It then runs the full clear sequence inside the try block: OpenStageMenu, setting DataManager.isAutoPlay, ChooseLive("Stage", 1), clicking Checkwindow/Button_start, Scene.PlayToTheResult, turning auto-play back off, ReadTheClearStoryToTheResultWindow, and Host.Frames(200). After that come the coin and header assertions. Later, after setting the account to lv 5 / ex 450 and logging in again, it repeats exactly the same eight steps before checking the exp label, the level label and the stored lv/ex. The only reason for the change is that duplication: if the flow ever needs an extra click or a different frame count, both copies have to be kept in sync.

I'll capture the sequence in a local System.Action lambda declared just before the try. That keeps it next to its only use. A private helper method is the other option, but the sequence is specific to this test, so it does not belong at class level yet. The `int coin = account.user.coin;` read stays at the start of the try, before the first call, so it still records the balance before the clear. Nothing else changes. The lambda only captures methods and static state, and no locals from the try, so declaring it outside the try causes no scoping issue. This is a pure refactor, so the existing assertions themselves are the check that behaviour is unchanged.